Creating a job from a template project is a single step: a project name goes in and a job comes out, and the loaded project is never visible to the caller. Callers that need the project itself, to inspect it or reuse it, cannot get it. The job-creation call on the template project data source should take an already loaded project, so loading and creating are separate steps. The resulting job and name behaviour must stay unchanged.

Today CreateJob builds a template project data source from ProjectDataSourceFactory and chains straight into CreateJobFromProject, passing the project name strProject. That means CreateJobFromProject both loads the project and builds the job, so the project object never reaches the caller. Elsewhere the data source's signature probably moves to accept a loaded project, which is why this caller has to change. Here I keep the data source in a local, call LoadProject(strProject) on it, and pass the result to CreateJobFromProject with the same remaining arguments. Those are strNewProjectName, a new DBTemplatePressLoader, the density-only flag, bIsAppDensityOnlyMode, true, applicationType, opticsType and iJobID. Using the same data source instance for both steps keeps the project loaded against the same settings and ini files as before.

LoadUseDensityOnlyDuringMakeReady still reads by strProject, and I leave it that way. The job is still renamed to strJobName afterwards. I still need to check what LoadProject does for a missing project, whether it throws or returns null, and whether CreateJobFromProject handles that case. Other callers of CreateJobFromProject need the same update. A test should confirm that the created job carries strJobName, the given iJobID and the template project's content, just as before.